When VR starts, VRManager never creates a headset rig, so no avatar appears and no VR controller exists for the rest of the manager to use. The right avatar is wanted for the connected headset: Oculus, Vive, or the emulator when no headset is present.

Right now TryInstantiateConnectedHeadsetPrefab is an empty method. Because of that, _vrController is never set and nothing gets instantiated. The choice of avatar should follow from the HeadMounted devices that Unity's XR InputDevices reports. If that list is empty, I use _emulatorAvatarPrefab. If the first headset's name contains "Oculus", I use _oculusAvatarPrefab. Anything else gets _viveAvatarPrefab. I would rather read the device itself than rely on a settings flag, since the actual hardware is what counts. The name can be null, so I check for that before calling Contains.

Several edge cases need handling. When the chosen prefab field is unassigned, the method returns without doing anything. I parent the instance under the manager's transform and find the controller with GetComponentInChildren<AbstractVRController>. If the prefab has no controller, I destroy the instance so no broken rig is left behind. Otherwise I call Init on the controller. The code that calls this method probably needs a look, because it has to cope with _vrController staying null. Tests should cover four cases: no headset gives the emulator, an Oculus name gives the Oculus rig, any other name gives Vive, and a prefab without a controller leaves nothing behind.